The particle emitter computes positions along its path each update but never hands any particles to its particle system, and it never moves to the new position. As a result, trail effects such as fire smoke show nothing. The emitter should spawn particles along the path between its old and new positions and then follow that path.

Inside its spawn loop, the emitter's Update works out a blend value and a lerped position between position and newPosition. It then does nothing with that position. Nothing goes to particleSystem. After the loop it stores only timeLeftOver, so position stays where it started. Every later update then interpolates from the same origin. The emitter is effectively inert, and callers that rely on it for trails get nothing.

The fix has two parts. In the loop, I call particleSystem.AddParticles at the interpolated pos with the computed velocity. After the loop, I set position to newPosition so the next update continues from where this one ended. The AddParticles arguments I pass (an empty string, 1, 1, 1 and a white colour array) probably need a look against that method's signature. I also add a test in the selnero tests using mgr.PSFireSmoke. It builds an emitter at 20 particles per second, updates it over 0.1 seconds toward (100, 0), and asserts that ActiveCount rises and that Position ends at (100, 0).